The JalapenoZombie wrapper does not build: its native wrappers, including Awake, use method handles for Awake, AttributeEvent and the constructor that the class never declares. These handles are needed so that calls reach JalapenoZombie's own native methods rather than Zombie's.

Today the Awake override and the other wrappers in JalapenoZombie use NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_AttributeEvent_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The class never declares them. The static initializer, probably in another part of the partial class, presumably assigns them as well. So the file fails to compile, or it silently binds to names it should not use. The same gap exists across sibling wrappers such as HypnoJalapenoZombie, SnowZombie and HugeWallNut, so this is one case of a wider fix.

I am declaring them as private static readonly IntPtr fields on JalapenoZombie itself. I am not relying on anything from Zombie or widening visibility. HypnoJalapenoZombie derives from JalapenoZombie and declares fields with the same names. Keeping them private lets each class resolve its own methods and avoids hiding problems. Because they are readonly, they must be assigned in the static constructor, which still needs a look. A test should check that all three handles are non-zero after class initialisation and that Awake on a JalapenoZombie dispatches to its own native method.